The test class for the Dynamic Torrent Searcher carries the same sample site definition string, the single search-result row with the -cat-, -id-, -name-, -size-, -seed- and -leech- markers, copied out in full in more than one test. The wizard save test and the RE field-extraction test each declare their own local copy. If the sample page's markup changes, every copy has to be edited by hand, and a missed copy lets the tests drift apart quietly. I want one shared, documented definition of the sample sites' row that every test uses, with no change to what the tests check.

Two tests each declare a local `definition` string with the same literal. One is the wizard test: it selects a row in `rtbHTML`, moves to step 3, types the definition into `rtbRegex`, and then checks the results list, the exported .reg file, the uploaded text file and the value that `RegImport` writes back to the registry. The other is `REExtractsEachFieldOfAMatch`: it passes the definition to `main.RE` for each field marker and compares the extracted values. The literals match exactly, so the duplication has no purpose. It is just a chance for the two copies to drift apart.

The plan is to lift the string into a class-level `Private Const Definition As String` next to the `main` field, with an XML doc comment saying it is the definition the wizard's step 3 builds from one row of the sample sites' search page. A constant fits because the value is a compile-time literal and no test changes it. A shared read-only field or a helper function would also work, but a constant is the simplest choice and still allows the string concatenations in the assertions. I have considered moving it into a shared fixture or a separate helper module. A single class-scoped member is enough for now, though I should check whether other test classes in the project use the same string before deciding it belongs only here.

VB is case-insensitive, so a local named `definition` would shadow a member named `Definition`. Both local declarations therefore have to go, not merely be left unused. I will replace each use with the constant: the assignment to `wizard.rtbRegex.Text`, the `.Replace("""", "\""")` escaping in the expected .reg line, the `"def: "` line in the uploaded file, the `ReadValue` comparison, and the lambda argument to `main.RE`. I will keep the capitalised spelling so it reads as a member. The `ThrowsAny` call in the RE test passes its own mismatched definition inline, so it stays as it is. The `match` string stays local because only that test uses it.

The expected values must not change. The wizard test still expects the single result row "Big Buck Bunny 1080p|700 MB|154|12|Movies|101". The .reg export still expects the definition with its quotes escaped. The RE test still expects Movies, 101, "Big Buck Bunny" with the bold tags stripped, 700 MB, 154 and 12. Since this is a refactor, the tests are the check. Both must pass unchanged, and no compile error would show if I miss a local that shadows the constant.

The doc comment is worth writing because it tells the next reader where the markup comes from: the server's sample search page. Anyone who edits that page should know this one constant is what they need to update to match.